When claiming a seven-day goal reward fails, the queued reward entry for that claim stays in the queue. Later successful claims then pop the stale entry and show the wrong reward. Every response, success or failure, should consume its own queued reward, and only successes should display it.

In the handler for s2c_seven_days_goal_get_response, a success takes GetSevenDayAward[0], removes it, and passes it to UIMgr.Instance.ShowAward. The error branch only pops a dialog with the error code and leaves the queue alone. The queue is probably filled one entry per request, in order. That means a single failure leaves an orphaned head entry, and every later success is off by one and shows the previous claim's items. The fix is to call GetSevenDayAward.RemoveAt(0) in the else branch before PopupDialog. I also update the comment so it says every response removes its entry but only a success shows it.

An empty queue is an edge case. RemoveAt(0) throws if the list is empty. I should check that every request path enqueues an entry before sending. A test should be a failure followed by a success, and it should check that the success shows its own reward and the queue ends empty.